In the OTP email branch of the CollectDiagnostic page code, the recipient address gets copied into a redundant local variable before the send call. This is minor clutter that makes the block harder to read. Remove the extra step so the send uses the email id directly, with behavior unchanged.

When ViewData["showEmail"] is true, the handler creates an OTPoperations instance. It generates an OTP and stores it and its expiry ticks in the session. It then fills in the mail body and calls SendEmail. Along the way it assigns emailid to a local mailId that is only used as the first argument to SendEmail. The local adds no transformation, validation or reuse. It is just an alias, and a reader has to check that it isn't modified somewhere in between.

I'll drop mailId and pass emailid straight to SendEmail. The subject still comes from the "eOTPSubject" setting, and the session handling and body replacement stay as they are. Since strings are immutable and nothing reassigns either name, the recipient is identical, so behavior doesn't change. I should confirm mailId isn't referenced anywhere else in the method before removing it. No test behavior should change. An existing test that sends the OTP email would still be expected to hit the same recipient.